The test helpers that build rooms for play tests, and a level-size check in the editor tests, spell out the screen size as bare 16 and 9. If the screen dimensions ever change, these tests silently build worlds of the wrong shape. They should follow the game's own screen dimensions.

Today `Play.TwoRooms` allocates nine rows and joins `left[i] + right[i]` for each of them. `Play.Room` allocates nine rows and makes the top and bottom walls from `new string('#', 16)`. The editor test that checks the saved clipboard level also computes its expected byte count from `16 * 9`. The game already knows its screen width and height as `Assets.SCREEN_WIDTH` and `Assets.SCREEN_HEIGHT`. Repeating the literals in the tests means two sources of truth, and they drift apart without warning.

I'll make the row count and the wall width read those constants, and make the expected save length use them too. Then a correct level size still passes and a mismatch still fails. `Room` still hard-codes `rows[8]` for the bottom wall, seven inner rows and `PadRight(14, '.')`. Those still assume a 9-by-16 screen and need a look, since a different height would leave rows null or misplace the floor wall. The existing play and editor tests should keep passing unchanged at the current size.